The package management code has a concrete path class simply called Path. That name collides with System.IO.Path, so any file that also uses System.IO has to qualify or disambiguate one of them, which makes the code easy to misread. The class should have a distinct, package-specific name, and behaviour must not change.

Most item types build their path the same way. The XML constructor reads the required "Path" element and calls new Path(element, package), with an IsDirectory flag in the folder case. The Path property setter casts the incoming IPath back to Path before raising PathChanged. The string-table-backed class also creates Path instances for LocalizedPath, NeutralPath and GetLocalizedPath, and casts _path in its Id setter. The bare name Path is probably ambiguous with System.IO.Path wherever that namespace is imported. I could add a using alias or fully qualify the name in every file, but that fixes each file separately and the confusion stays. Renaming the class once removes the ambiguity at its source.

The rename has to reach the class definition, every field typed as Path (including the protected _path in the shared base), every constructor call and every cast. Other call sites still need a look. The casts keep their current behaviour: an IPath that is not the concrete class still throws InvalidCastException, and the comments describing that still say "Path", so they may need updating. A test should parse a package and check that item paths, the directory flag and PathChanged old and new values come out as before.